Updating a unit's blood bar after a hit turns the starting and current hp into text and back into floats just to divide them. This wastes work on every hit and depends on text parsing. The bar width should come straight from the numeric values, with the same result.

When a hurt event comes in, the bar-width code finds SpriteBlood2 for the injured position. It then computes the width as cur_hp over the starting hp, times bloodWidth. To get floats it calls float.Parse on iblood.ToString() and on hurtData.cur_hp.ToString(). That builds two strings and parses them back on every hit. It also makes a plain numeric conversion depend on string formatting and parsing. Both values are probably integers, so C# converts them to float implicitly.

I'll assign them directly to fblood and fcur_hp and leave the division, the cast to int and the bloodWidth scaling as they are. A cast expression would also work, but implicit conversion already expresses the intent. I'll check that iblood and cur_hp are numeric types with an implicit float conversion. A test should pin down the width for the example in the comment: starting hp 200, cur_hp 50 and width 86 give 21.